The gateway leaks resources in two places. When it runs an external command, a process that outlives the timeout keeps running in the background. The caller then reads its exit code, which is not available yet and is probably not meaningful. The XML signing and verification routines load documents from a stream that is never closed, so file handles or buffers stay open after each operation. Over time, or under load, this can lock temporary files and pile up stray processes. A hung command should be stopped when its time limit passes, and every stream opened for XML loading should be released once the document is read.

In the command runner, the code starts the process inside a using block, calls p?.WaitForExit( timeout ), and ignores the boolean result. Then it reads p.ExitCode. If the process has not finished in time, it is left running. Reading ExitCode on a process that has not exited throws, and the surrounding try probably just catches that. To fix it, I'll check the return value of WaitForExit. If it is false, I'll call Kill so the child does not outlive the call. I'm keeping the null guard on the process, because Process.Start can return null. Kill returns without waiting for the process to end. The exit code read that follows may still throw, or may report a code for the killed process. Either way the caller does not get a normal completion, and I need to check how the catch path and the return value handle that.

In the XML routines, the signing paths and SmevVerify call memoryOrFile.GetStream() inline and hand the result straight to XmlTextReader or XmlDocument.Load, and nothing disposes it. I'll assign the stream to a local in a using statement so it is disposed right after Load. After Load returns, the document is fully in memory, so closing the stream does not affect the signing or verification that follows. I'm not wrapping the XmlTextReader itself in a using. Disposing the stream is what frees the underlying resource, and the reader holds nothing else that matters. I still need to confirm that GetStream returns a fresh stream each call and not a shared one that MemoryOrFile expects to reuse. If it were shared, disposing it here would break later readers.

For tests: running a command that sleeps past the timeout should leave no surviving process. Signing or verifying from a file-backed MemoryOrFile should leave the file free to delete or reopen right afterwards.